The auto-potion code is hard to follow. The potion-use check compares the item's timeout type to a bare `1` to mean "cooldown item", so a reader has to guess what that number stands for. The same class also names unrelated locals `temp` and `strs`: one holds an item's basic properties, another the raw saved settings string, another its split fields. I want the cooldown check to say what it means and the locals to have descriptive names, with no change in behaviour, so later edits are less error-prone.

When the auto-medicine routine has an item, it casts `mItem.info` to `ItemSetting.BASICPROP_OTHER` and bails out in two cases. One is when that cast succeeds and the player's level is below `nReqLevel`. The other is when `mItem.timeOutType == 1` and `CurCDTime` is above zero. The `1` is a magic number for the cooldown kind of timeout, and there is probably an `item_timeout_type` enum with a `Time_CD` member for it. I'll compare against `(int)item_timeout_type.Time_CD` rather than adding a local constant, so the meaning comes from one place. I still need to confirm that `Time_CD` really has the value 1, or the skip logic silently changes. The cast is needed because `timeOutType` is compared as an int.

The local `temp` becomes `baseProp`. In `InitAutoMedicine` I'll rename a different `temp` to `saved` and `strs` to `fields`. The settings format stays as it is: the value under the `AutoAutoMedicineData` + name + job key is split on `$`, field 0 is the medicine id, field 1 is "1" for enabled, and field 2 is the percentage. The default path for a missing key (enabled, 75 percent) is unchanged too. I'm deliberately not touching the fragile parsing, meaning the needless `new string[]{""}` initialiser and the unchecked `int.Parse` on possibly short arrays. That would be a behavioural change and belongs in its own piece of work.

Nothing outside this class should be affected. A test should pin three things. A cooldown-type item with remaining CD is still skipped. A non-cooldown item is not skipped on CD grounds. A saved string like "123$1$50" still loads id 123, enabled, and 50.